The lobby tests leave two level-driven lobby behaviours unchecked. One is the review reward: once it has fallen due, it should be paid after the next game result and never again. The other is the terms prompt: it should be due only while the level turns it on for Android and the player has not yet agreed. Without tests, a regression in either would go unnoticed.

I want both cases pinned in the lobby school tests, driven through the served level the way the existing tests are. For the review reward, I set the KDF_REWARD_TIME pref to a minute in the past. I serve a level whose kReviewInfo enables Android with a reward_coin of 500. After reaching the lobby, I run KKHomeManager's showGameResult with a run result. The test then waits up to 20 seconds for DF_COINS_IN_POSSESION to read 1000 and dumps the screen if it fails. "Only once" can't be seen from a single payout, so I also assert that BRANELOR_ConfirmReviewManager's getRewardTime for the same key now lies more than nine years ahead. That assertion probably means the reward is effectively retired rather than rescheduled.

For the terms, I serve a level whose eula entry marks active for Android. EULAstatManager.shouldShowEULA should be true in the lobby. Once DF_EULA_AGREED_1 is set to 1 it should flip to false, which covers the agreement half of the condition. Each test edits the served level and the prefs, so both call StartServer afterwards to put the default server back for the tests that follow, as the neighbouring tests do.